Stake amounts such as 50 and 100 appear as bare numbers throughout the game logic, including BanChoi's default stake and its "lower the stake" check. The stake tiers are already defined in ChonCuoc. Every stake comparison and default should refer to those tiers, so the tier values live in one place and the code reads by meaning.

In BanChoi, the saved stake is loaded with PlayerPrefs.GetInt("key_tien_cuoc", 50). When the player cannot cover the stake, it is lowered only if TienCuoc > 50. The 50 is the lowest tier, which ChonCuoc already names as C50, and ChonCuoc.mucCuocMoi returns C50 for it. ChoNgoi, May, TinhAn and TinhDanh repeat the same literals for the default stake and for their per-tier checks. ChonCuoc's own switch cases do too. If one place drifts from the tier table, it silently falls out of step. So I'm replacing the literals with the ChonCuoc constants instead of adding a local constant in each class, since one shared source is the whole point.

Behaviour must stay identical. The default is still 50, and the comparison stays strict, so a stake of exactly 50 is kept and not lowered. The existing ordering, where StartCoroutine runs before the stake is loaded, is not something I'm touching here. A test should confirm that with no saved key TienCuoc becomes 50, that a stake of 50 is never reduced, and that mucCuocMoi still maps each tier above C50 down one step.